The test harness's Session starts the Host process with its working directory set to the test binary folder, not to the project root the game expects. As a result, anything Host resolves relative to its current directory differs from an in-process run. Out-of-process sessions should run from the same root the in-process tests use.

Session builds a ProcessStartInfo that runs Host.dll through dotnet. It redirects stdin, stdout and stderr, and sets WorkingDirectory to AppContext.BaseDirectory. It already mirrors HostRun.Run for the environment by pointing XDG_CONFIG_HOME at a "cfg" folder under Save.SaveRoot and HOME at Save.SaveRoot. The working directory is the one place where it does not line up with the in-process setup. If Host loads data or assets through relative paths, it will probably look inside the bin folder and fail, or find different files.

The fix is to point WorkingDirectory at InProcess.Root(), so both paths share one source of truth. I won't hard-code a path or walk up from BaseDirectory here. The Host.dll path should still come from AppContext.BaseDirectory, because that is where the build puts it.

I still need to check that InProcess.Root() returns an absolute, existing directory. Some other files may also need to change so that Root is reachable from here. A test should run a session that reads a root-relative file and check that it behaves the same as the in-process run.